Working the slide with a loaded magazine attached does not reliably strip and chamber the top cartridge. The slide checks for the wrong bullet-emitter state, so a round sitting in the magazine is ignored. Racking the slide should feed from the magazine as on a real Glock 17.

This file checks `BulletEmmiterObj.state` in two places. Near line 118 it calls `Unload()` on the emitter when the magazine is `attached`. Near line 311, while the state is `attached` or `attached_zaderzka`, it compares the bullet pusher's position with `magazinBounds`. Both checks test for `BulletEmmiter.State.free`. The magazine's `AttachMove` treats `BulletEmmiter.State.magazin` as the state of a round resting in the magazine, and calls `Unload()` only in that state. So the slide is probably waiting for a state the round is never in while it sits in the magazine. It may also act on a round that is loose rather than in the magazine.

I'll replace `free` with `magazin` in both spots rather than accept both states. Accepting both would let the pusher grab a round that isn't in the magazine at all. The `attached_zaderzka` branch keeps the same condition, so slide-lock behaviour follows the same rule. A test should check two things. First, with a round in the magazine and the magazine attached, moving the pusher past `magazinBounds` picks the round up. Second, a round in any other emitter state is left untouched.